Several local variables and helpers in the bot code have names that mislead readers. Some are vague, some are inaccurate, and one uses a different style from the rest. The name of the broken-weapon loop variable, desta, says nothing about the item. The arrival radius is called chegou, which reads like a boolean. The body-lock helper is called Congelar. In the bow logic, the flag that means "already on the same target" is named as if the bot were stuck, and the "too close" flag is named as if the target ran the bot over. I want these renamed to say what they mean, with behaviour left exactly as it is, so the combat and movement code is easier to follow.

This is a readability pass and must not change behaviour. Take the broken-weapon check that runs before re-equipping. It iterates over _h.m_rightItem and _h.m_leftItem as desta and unequips any item that uses durability, has m_durability at or below zero, and is not in BotEquipamento.FerramentasNaMao. The item is simply whatever is in a hand, so naMao fits. It also matches the loop in BotEquipamento that walks the same two hand slots, and that loop gets the same name, so the pattern reads alike in both places.

In SeguirCaminho, chegou holds either 0.6 or 0.4 depending on correr. It is the horizontal distance under which a path node counts as reached, together with the 1.5 m vertical check. A name that reads as "arrived" invites someone to treat it as a bool, so raioChegada says what it is: a radius. The while loop that pops _caminho entries keeps the same comparison, strictly less than, and the same height limit.

Congelar is called from the boat-riding pose and from the chair-sitting pose after snapping transform position and rotation. It reads the Humanoid's m_body and returns early if the body is null or already kinematic. "Freeze" is ambiguous in a game that has freezing as a status effect, so TravarCorpo says it locks the body in place. It is private, so only the two call sites in this class need updating. I'll search the rest of the project to make sure nothing else references it.

The bow decision has the most misleading names. encalhouNoMesmoAlvo is just _usandoArco && inimigo == _arcoAlvo, which means "already aiming at this same target". Nothing is stranded, so jaNoMesmoAlvo fits. It still decides whether alvoVoando comes from _arcoAlvoVoava or the current IsFlying, and it still gates the proximity and give-up branch. atropelou is true when a target that was flying when picked is now on the ground within 3 m, or when a ground target is closer than ArcoAte. That is "too close", so pertoDemais. The LogArco message interpolates this flag, and its text keeps the "perto=" label, so log output stays identical.

Alongside this, other files get matching cleanups. BotBody's AntesDeTirarDaMochila and AntesDeEsvaziarAMochila act on the bot's panel inventory, not the backpack, and become AntesDeTirarDoPainel and AntesDeEsvaziarOPainel. Both visible BotEquipamento call sites of the first one are updated. I still need to track down every caller of both methods, including any patch classes, before the project compiles again. Smaller renames elsewhere, such as copia, noDestino, drop, escudo, maoOcupada and eraOMesmo, have the same purpose.

There is no new logic to test. The build compiling is the main check, since any missed call site of a renamed method will fail loudly. Beyond that, a quick in-game check should confirm three things: a broken weapon still leaves the hand, the bot still sits still on boats and chairs, and the bow is still put away when a target closes in. The log line for that last case should keep printing the perto value exactly as before.